WatchSignal is split across two files: its DetectionReasons helper sits at the bottom of the watch-detection file as a separate partial part. The whole class should live in one place, so readers can find every watch signal together. Behaviour must not change.

Right now the file that holds WatchDetection also opens a second partial part of WatchSignal, just for DetectionReasons. That method adds "Content Credentials" when the credential status is Valid, Invalid or PresentUnvalidated, or when any metadata entry is in the Credentials category. It adds "AI label" when IsRecognizedDigitalSourceType matches an entry. That predicate and its DigitalSourceTypes set live in the main WatchSignal file, so the logic is split for no real reason. I'll move DetectionReasons, unchanged, into the main WatchSignal file and make the class non-partial. Callers still use WatchSignal.DetectionReasons, so putting it on WatchDetection instead would break them for no gain.

Once partial is gone, any other partial declaration of WatchSignal stops compiling, so I still need to check that none remain. Tests should pin down that the order stays "Content Credentials" then "AI label". They should also cover the empty list when neither signal is present, and a credentials-category entry that triggers the first reason even when the status is not one of the three listed.